The right-screen-side world position reported by the Plain Trail mini-game view comes out wrong. Whatever uses it ends up in the wrong place on screen. It should give the world position of the right-screen node itself.

Right now RightScreenSideWorldPosition passes _rightScreenNode.TransformModel.Position into _rightScreenNode.CalculateLocalToWorld. The method maps a point through the node's own local-to-world transform, which already contains the node's position. Feeding the position in again as the local point applies the offset twice, plus any scale or rotation on top. Any nonzero node position therefore gives the wrong world point. The existing doc comment half-admits this by saying the result depends on how CalculateLocalToWorld treats the position.

The fix is to map the node's local origin, (0, 0), through its own transform. The other option the code suggests is to map TransformModel.Position through the parent's transform. That would need a parent reference and a null check at the root, so I am not taking it. I'm also updating the comment to describe the new behaviour. A test should place the node at a nonzero position under a transformed parent and assert that the property equals the node's true world origin.